When I right-click the ash furnace with a colonist selected and choose to smelt, another colonist who is already headed for the furnace's bill can take the job first. The colonist I clicked should start crafting there straight away. Separately, the "node" host command should report the ashsteel wall's texture, so the wall's look can be checked from the command output.

Today a bill on the AshFurnace goes to whichever colonist's job search finds it first. A player's context-menu order for a chosen colonist competes with those searches, so after a short tick the furnace can already be held by someone else and the clicked order fails or does nothing. Probably the ordered job has to claim the furnace before the normal bill search can. The test pins this down. On desert seed 12 it builds a ResearchBench, researches AshSmelting, builds an AshFurnace at 24 17 with a bill for 2 AshTin, and spawns tin ore. It then issues "context Cyra 24 1 17 1" and ticks only 0.2. After that, "colonists" must show Cyra as "Crafting tin at furnace". The short tick matters: the test has to catch who holds the furnace right away, not whoever happens to finish the job in the end.

In the ashsteel wall test, I drop the early assertion that the game's wall material has no "Intact" parameter. It checks the shared game material instead of our own copy of it, and the test should not depend on that. The checks that matter stay: our material override uses the game's shader and sets "Intact" to the ashsteel texture. I also want the node dump at 20 0 28 to name AshAshsteelWall and AshsteelWall.Texture. That probably means teaching the node command to print the texture, which still needs a look.